Several report viewer forms, including FormKTH03CViewer, each register a bold "dynamic font color" rule in their designer setup. Some of these rules have conditions that look meaningless, such as "해당없음" or "-999". They add rule evaluation and can bold rows unexpectedly. The report viewers should render rows in the normal style, with no form-level dynamic font rule.

Right now InitializeComponent in FormKTH03CViewer creates a PublicClass.DynamicFontColorClass. It sets white back color, black font color, a bold 8.25pt 굴림 font and the condition string "해당없음", then adds the rule to this.DynamicFontColors. The same pattern appears across many KTH viewer forms, each with a different condition string. Some of these are expressions over columns or placeholders. Others are plain strings like ";Loale;PL;0.00" or ":k1". The colors are the same as the defaults, so the only visible effect is the bold font, and I doubt any of these conditions are reliable.

My fix is to delete both the local declaration and the block that configures and adds the rule. I won't try to correct the condition string, and I won't leave an empty rule in the collection. ClientSize, Name and the layout calls stay exactly as they are. Other viewers get the same edit. I still need to check whether any code-behind relies on DynamicFontColors being non-empty, or indexes into it. A test should open the viewer and confirm that DynamicFontColors is empty and that rows render without bolding.